When an output is added to or removed from an output group on a panel, the panel is not told about it. Its stored link groups stay stale until something else triggers a full download. Changing output group membership should by itself schedule the panel's link-group update for the affected block of groups, so the hardware matches the database.

Today DeleteOutputPanel, DeleteOutputPanelByGroup and InsertOutputPanel only touch the OutputPanels table. Nothing queues a download, so the panel keeps whatever link groups it last received. The input side already handles this: InputPanelDB queues UpdateInputGroups jobs. It uses a block value that its Block helper computes as 0 or 64 (64 for groups above 64), passed in DownloadInfo.iTemp1. I'll follow the same pattern here with AC215Commands.UpdateLinkGroups and reuse InputPanelDB.Block rather than duplicating the split. For deletes, I first have to read the rows: by ID via SelectById, or by group via GetOutputPanelByGroup, because after the delete I no longer know the panel or group. A missing ID returns null and should queue nothing. For an insert, the info passed in already carries IdPanel and IdInOutGroup.

I'm leaving DeleteOutputPanelByPanel alone. The whole panel is going away, and the input side doesn't queue on that path either. Deleting a group that spans panels queues one job per row. InsertPanelDownloads may or may not collapse duplicates, so that still needs a look. Tests should pin that inserting a row in group 70 queues UpdateLinkGroups with iTemp1 64 for its panel. Deleting a row in group 5 should queue block 0, and deleting an unknown ID should queue nothing.